On Mono, the drop-down list of the UCComboBox shows blank rows for Chinese entries such as "大华TM". Chinese items need to render legibly in the open list, just as Latin ones do, and a test should guard against this regression.

Under Mono, the inner ComboBox of UCComboBox is a DropDownList with the 微软雅黑 12pt font. Its ItemHeight is probably sized from Latin text metrics. Chinese glyphs fall back to a taller font, and Mono draws no line taller than an item, so those rows come out empty. The fix belongs in the UCComboBox constructor: raise box.ItemHeight to at least the height TextRenderer.MeasureText gives for a Chinese sample in box.Font, and keep the default if that is already larger. I could switch to OwnerDraw and paint the items myself, but that means taking over drawing, and simply giving Mono enough height is smaller.

The test should exercise the drawing path that Mono's drop-down uses. Mono's list probably draws each item by calling the box's non-public HandleDrawItem with a rectangle ItemHeight high, so I reach that method through reflection. I build a UCComboBox whose Source holds one ("DaHua_TM", "大华TM") pair, find its inner ComboBox, and draw item 0 into a bitmap 200 pixels wide and ItemHeight tall. Then I assert that at least one pixel is dark, which pins down that the text actually renders.